Watching an ad for the Smile coin shop item (SHP_ADS02) does not credit the coins. The server's balance is ignored whenever any one of the ads, pay or free counts is zero, and for most players the paid count is zero. The returned balance should always be applied.

In the end_ad_movie handling, `Ads` applies `data.sx_coin` through `CommonData.UpdateSmileCoin` only when ads, pay and free are all nonzero. That AND is the bug. A player who has never bought coins has pay at 0, so the answer is dropped and the locally held `SmileCoinFree`/`SmileCoinAds` stay stale. The condition should be "sx_coin exists and at least one of the three counts is nonzero." I considered applying sx_coin whenever it is non-null. I keep the all-zero guard instead, because an all-zero object probably means the server sent nothing meaningful, and honouring it could wipe a real balance.

The existing test J41 already covers SHP_ADS01 (gold). I extend it to play SHP_ADS02 and loop on `Ads.Update()` until `Ads.Finish`. The test then checks that the server account has CoinAds above zero and CoinPay at zero, which is the case that used to fail. Last, it checks that CommonData's free and ads coin values match the account's.